In a metric network, the stored heavy vehicle length is wrong. The 45 ft default should show as 13.7 m. It does not, because the value is scaled as if it were metres while the network record writes it with the network's decimals (MetDec), the same way as vehicle lengths. The default therefore comes out far too small. A value the user sets should still read back exactly as entered. Feet networks must behave as before. Getting this wrong skews the heavy-vehicle length that users see and exchange through UTDF files.

Right now GetStoredHeavyVehicleLength rounds Len(DEFAULT_STORED_HEAVY_VEH_LENGTH) plus mHeavyVehLenCoeffAdd. Len turns feet into metres when mIsMetric is set. UpdateStoredHeavyVehicleLength keeps the difference between the user's integer and that same Len default. This value behaves like a vehicle length, which is a network distance stored in decimeters in a metric network and written out with MetDec. For that reason the metre-based default is off by a factor of ten. The 45 ft default becomes about 13.7 and rounds to 14, which formatDecL with metric decimals would then show as 1.4 instead of 13.7.

The fix is to convert the default into the network's distance unit, not into metres. I plan to add a small Dist helper next to Len and Speed. It divides feet by GrapHelpUnitUnit.DECIMETER_TO_FEET when metric and returns feet unchanged otherwise. I prefer this to changing Len, because Len probably still serves other true metre-based values such as other lengths in this class. Changing it would shift all of them. I also prefer it to scaling by ten inside the getter, because that would scatter the conversion around. Both the getter and UpdateStoredHeavyVehicleLength have to use Dist. If only one of them changes, the stored difference stops round-tripping.

On edge cases: a feet network goes through Dist as the identity, so nothing changes there. The metric default comes to about 137.16 decimeters, which rounds to 137. Any existing mHeavyVehLenCoeffAdd saved against the old metre default would now be read against a different base. Whether saved metric files hold such offsets probably needs a look. Any other code that reads GetStoredHeavyVehicleLength and assumes metres also still needs checking.

A test should build a CoreNetwork with mIsMetric set to true. Formatting GetStoredHeavyVehicleLength with formatDecL and MetDec should give "13.7". After UpdateStoredHeavyVehicleLength(150), the getter should return exactly 150, which proves the update and get round-trip in the new unit.